The report designer's dropdown filters break when they render, and clearing a selection does not work as intended. Opening an existing report to edit also seems to miss related details, likely its AI settings. The designer should render, support clearing, and load the full report.

The dropdown helper builds a RadzenDropDown<TValue> through the render tree and passes "AllowClearing" as a parameter. Radzen's dropdown probably names that option AllowClear, not AllowClearing. Blazor matches parameter names at runtime, so the wrong name is not caught at compile time. It most likely throws when the component sets its parameters, or at best drops the option silently. The fix is to pass "AllowClear" and leave the other parameters as they are. A test should render the designer with a dropdown and check that rendering succeeds and a clear button appears.

When editing, the designer parses ReportId as a GUID and calls ReportService.GetReport with only the id. Reports can now be AI-served, with an AIReport that holds data and AI connection ids and a model id. The designer probably needs those details loaded too. I plan to pass true to a GetReport overload or flag that requests the related data. That signature on the service still needs a look, along with any other callers. A test should load a saved AI report through the designer path and check that its AIReport fields come back filled in.